During free spins, the coin prizes from special symbols show up in the free-spin winnings but never reach the player's balance, so the money is lost. Also, when a spin calls for several special symbols, only the first seems to be placed properly. Prizes should be paid, and every requested symbol placed.

In the per-symbol loop, each pass resets `matchIndex` to -1 but leaves `found` alone. Once the first symbol sets it, it probably stays true for every later symbol. The column scan from `lastUsedColIndex + 1` then likely misbehaves for the second and later symbols, so they are skipped or placed from a stale match. Resetting `found` next to `matchIndex` at the top of each iteration gives every symbol a fresh search. Each symbol still lands in a later shuffled column, and no column gets two.

The cash branch adds `cashRewarded[j] * BetHandler.totalBet` to `FreeSpinWinnedCoins` only. I'll also add that amount to `EconomyManager.totalCoins`. The free-spin bonus-game payout in the controller needs the same treatment so the two agree. Tests should check that a cash symbol during free spins raises totalCoins by the prize factor times the total bet, and that several symbols in one spin each land in a distinct column.